When a customer row is loaded into this unmapped customer model, almost every field comes out wrong. FirstName holds the customer id, LastName holds the first name, Email holds the last name, and so on down the row. Price level, AR, UDF, inactive, create-date and tax fields land on the wrong columns, so they often parse to defaults or take a neighbour's value. Each property should be filled from its own column in the select order, so screens and reports that use this model show the customer's real data.

The constructor takes an object[] row and fills properties by position. CustomerCode comes from index 0 and Customer_Id from index 1. FirstName also reads index 1. From there every field reads one slot too low: LastName takes 2, Email 3, and so on until TaxGroupId takes 24. The comment already in the code says this plainly. Customer_Id and FirstName share index 1, and each later field reads one index below its place in Select_Order. So the cause is not the query. It is an off-by-one in the mapping that starts at FirstName and carries through to the end.

The effects spread. FirstName repeats the id. FullName, built from the trimmed first and last names, becomes the id plus the real first name. PriceLevel runs long.TryParse over the Address2 text and usually ends up 0. UsePriceLevel gets the price-level cell and parses false. StoreCredit tries the use-price flag, fails, and keeps its default. TaxGroupId reads the tax-override cell. The last column in the select order is never read at all.

I want to fix this in the mapper and not in the query. Duplicating a column in Select_Order, or shuffling its order to match, would keep the mapping wrong while making it look right, and other callers probably depend on that order. Mapping by column name is an option, but the constructor works on a bare object[], which has no names to go by. So I keep it positional and move every index from FirstName onward up by one. FirstName reads 2, LastName 3, and so on through TaxGroupId at 25. CustomerCode and Customer_Id stay at 0 and 1. With the shift gone, the explanatory comment goes too.

The parsing behaviour should stay as it is, and the comments that describe it remain. FullName still trims each part and gives a single space when both names are null. StoreCredit still keeps its default when the cell does not parse. CreateDate still becomes DateTime.MinValue on a bad date, not null. The row now has to carry at least 26 entries, since index 25 is read. That should hold if Select_Order really lists that many columns, but I need to check that every path building these rows uses that full column list. A shorter row would now throw IndexOutOfRangeException at the end. I should also look for any caller that quietly worked around the old mismatch, for example by reading FirstName as an id.

A test should build a row with a distinct, recognisable value at each of the 26 positions: different strings, parseable numbers and booleans, and a real date. It should then assert every property, especially that FirstName differs from Customer_Id, that FullName joins the real first and last names, and that TaxGroupId comes from the final column. A second row with null names and unparsable store credit and date values would confirm that the single-space FullName, the default StoreCredit and the MinValue CreateDate are unchanged.